The packet handlers on WorldScene have names that do not match what they handle. The method called OnMonsterHp draws the quest marker on the minimap. OnStatusChange syncs the weather clock. The mail, cart and vending handlers are named after acknowledgements they don't process. The handlers that really do these jobs live in other parts of the partial class under one-letter or misleading names. This makes the packet code hard to follow and easy to wire wrong. Every handler should carry a name that says what it handles, with no collisions across the partial class. Behaviour must not change.

WorldScene is a partial class split over several files, and its packet handlers are named inconsistently. In this file, the method called OnMonsterHp reads a mob id from offset 2 and, by its comment, drives the quest marker on the minimap. It has nothing to do with monster HP. OnEmotion decodes a text string from offset 6. OnStatusChange feeds _clima.SyncServer with a 64-bit value. Meanwhile, in other parts of the class, the handlers that really process monster HP, emotions and status needs sit under names like G, f and HandleNeedStats. The names are effectively swapped, so anyone reading the dispatch code gets sent to the wrong method.

The fix is a pure rename pass. No handler body changes. The real handlers elsewhere take the descriptive names: OnAction, OnChat, OnWhisper, OnEmotion, OnMonsterHp, OnSpriteChange, OnStatusChange, OnServerTime and so on. That only works if the methods in this file give those names up first, because C# would reject two OnMonsterHp or two OnEmotion overloads with the same signature in one class. So here the quest marker handler and the text-display handler move to short names, CO and Cw, for now. Their exact role is still unclear to me, and I'd rather not pin a misleading descriptive name on them again. The weather sync handler becomes OnExtraNotice.

The rest of this file gets names that describe the packet rather than a guessed acknowledgement. OnAlarm becomes OnMailUnread, since it only sets Mail.HasUnread and the icon. OnZenyAck and OnGetItemAck become OnMailZenyResult and OnMailItemResult, both checking byte 11. OnWriteStartAck becomes OnMailRecipientCheck. OnCartItemAck becomes OnCartAddFail, because it only reports weight or capacity failures. OnFriendAddAck becomes OnFriendOutcome. The vending group takes the Portuguese naming already used around it: OnLojaAberta, OnLojaItens, OnLojaVendido, OnPlacaLoja, OnPlacaFechada, OnLojaCatalogo and OnLojaCompraFalhou. The last one reflects that it only reports a failed purchase from byte 6.

I considered leaving this file alone and only renaming the one-letter handlers elsewhere. That would leave two sets of misleading names, and it would collide the moment OnMonsterHp or OnEmotion was reused. Renaming both sides together is the only consistent option.

What else has to move: the packet-id-to-handler registration, which probably lives in another part of WorldScene or in a dispatcher table. Every renamed method there must point at the new name. Since the names are swapped between files, one mis-updated entry would silently route a packet to the wrong parser and read offsets meant for a different layout. Any reflection or string-based lookup of handler names would also break without a compile error, so I need to check for those. Other call sites, such as the Party, Trade, Cart, Friends, Mail and Pet handlers being renamed in the other files, need the same treatment.

For testing, the compiler catches duplicate names and dangling references. It cannot catch a handler registered under the wrong packet id after the swap. A test should therefore pin each packet id to the expected handler. For example, it should feed a monster HP packet and confirm entity Hp and MaxHp update, feed the quest marker packet and confirm the minimap marker appears rather than an HP change, and check that the mail unread packet toggles the mail icon. A quick in-game pass over chat, emotions, vending and mail would confirm nothing was cross-wired.